The Jalrevio sensor readings page shows every gauge at once: pressure, flow, alcohol and the 350-bar high-pressure gauge, whichever sensor is actually connected. A regular sensor and a high-pressure sensor are different devices, so the screen shows empty or meaningless gauges and confuses users. The page should show only the gauges for the connected sensor. A regular sensor shows pressure, flow and alcohol with no high-pressure gauge. A high-pressure sensor shows only its own gauge. The simulated sensor used by the UI tests should be able to act as either kind, and the tests should cover both.

Today the UI test JalrevioSensorGaugesPlotsPauseAndResync builds one SensorServer with four values: 2.5, 12.3, 27 and 350. It expects all four readings as labels ("2.50 bar", "12.30 L/min", "27.00 % alcohol", "350.00 bar") and all four points on the plots. The test bakes in the wrong assumption that one device reports both the regular pressure and the high-pressure value. SensorModeConnectEnablesSensorReadings uses the same four-value constructor. Once the page shows only the gauges for the connected sensor, both tests have to describe one of the two real devices instead.

The simulator has to express the two kinds. The regular sensor keeps its positional form, SensorServer(2.5, 12.3, 27). The high-pressure sensor gets a named argument, SensorServer(highPressure: 350), so the test says which device it models. That means the SensorServer constructor has to change elsewhere: the first three values become optional and highPressure becomes a named parameter. It probably also has to change what the server sends, so that a server built with only highPressure looks like a high-pressure device to the app. I still need to check how the reading page decides which gauges to show, and make the simulator's output match that rule.

In the test, the slow part is the same for both devices: pair the sensor as the Jalrevio device in Settings, wait for the switch to read "switch on", go back to MainPage, connect and confirm the MPVMBluetoothConnected message, then open JalrevioSensorReadingPage. Copying that for a second scenario would double a fragile UI sequence. So I am moving it into a private helper that starts the server, drives the app and returns the AppSession. Each scenario then stacks two using statements, one for the sensor and one for the app. Disposal order stays correct: the app is disposed before the sensor, as it is now with the nested blocks.

The regular-sensor scenario keeps everything it already checks. The three labels appear. The three points appear on the plots. Play/pause freezes the pressure series at 2.5 while the server sends 3.1, and the series catches up after resuming. A stray byte makes the message history contain "attempting to sync", and a later flow value of 7.5 still arrives. Screen errors stay empty. The 350 label and the 350 plot point are dropped from this scenario.

The hard part is checking that a gauge is absent. A gauge can be missing simply because the data has not arrived yet. So I first wait for the expected labels, then sleep 500 ms, and only then assert that "High Pressure Sensor" is not in the render. In the high-pressure scenario I wait for the "350.00 bar" label, pause the same way, and assert there is no label "Pressure". I quote the label text so the check does not trip on "High Pressure" or on the "bar" units.

The tests should pin down three things. A regular sensor produces exactly its three readings and no high-pressure gauge. A high-pressure sensor produces its gauge and no regular pressure gauge. Pause/resume and resync still work on the regular device. The Bluetooth-mode test only needs its constructor call reduced to three values. Its assertions still need a look, to make sure none of them expects the 350 reading.